The bank setup wizard tests leave several behaviours unchecked. The first-bank test moves the cheque to the top-right but never to the bottom-left, so the top and left offsets that bottom-left should store are never verified. The rename test only confirms that ticking "show cheque image" displays a picture, not that unticking it clears the picture. Prompts raised during wizard steps are handled in only one test, so a dialog in another step could stall the suite. I want the tests to cover these cases and run unattended whichever step raises a prompt.

Right now the `Wizard` helper registers an `OnShown` callback for "frmBankSetupWizard" that casts the form and runs the test's action, then clicks the opener. Only one test wraps its `NextToFinish(w)` in `Answering(...)`, which probably answers whatever modal prompt the wizard raises at that point. So prompt handling is opt-in per call. That is fragile: I am about to make other tests click buttons that may raise prompts, and each one would need its own wrapper.

I'd rather have `Wizard` wrap the whole action in `Answering` once, so every test driven through it gets prompts answered. The per-call wrapper in the second-bank test then becomes redundant, and I'll drop it so the answering isn't nested. Wrapping individual calls would also work, but it repeats the same pattern in each test and is easy to forget the next time someone adds a step. I still need to confirm that `Answering` behaves well when no prompt appears, because some tests may never trigger one.

In the first-bank test, after `btnTopRight`, the mock cheque and the sample print, I'll add a click on `btnBottomLeft` before finishing. The stored position should then be the bottom-left one, not the top-right one. So the expected `ChequeTop` and `ChequeLeft` values change to 11102 and 0 (previously 0 and 301). `ChequeWidth`, `ChequeHeight`, `RecipientLeft` and `SDateM1Left` keep their expected values of 11520, 5760, 600 and 6930. This pins down that the last position button pressed is the one that gets persisted, and it exercises the bottom-left calculation.

In the rename test, the `chkShowChequeImage` check currently only sets the box to True and asserts that `picCheque.Image` is not Nothing. If the box is already checked when the page opens, setting True may fire no change event, and the assertion passes without testing anything. I'll first uncheck the box and assert that the image is Nothing, then check it again and assert that the image is present. The two results go into the same `shown` flag with AndAlso, so the assertion below it stays unchanged. Forcing the value to False first also guarantees that setting True is a real state change.